The popup for composing and sending a notification lets the sender set a title, a message, recipients, a send date and time, and whether to deliver by email and/or push. There is no way to attach an image. Senders want to pick an image while composing, see a preview of it in the popup before sending, and have it travel with the notification. When the popup is reset for a new notification, any image chosen earlier must be cleared so it does not carry over into the next one. Notifications sent without an image must keep working exactly as they do now.

Today the popup builds its controls in the constructor and places them row by row in `m_grid`. The rows are the recipient selector and its `m_destinyEntry`, the title, a tall message editor row at 4.5 star, then the send date and time and the email and notification switches. On send, `SendNotificationInfo` is filled with the title, the escaped message, the combined date and time, and the two toggles. Nothing in the form represents an image, so the feature is not a bug fix. It is a missing input plus a missing field in the payload.

I want the image picker to look and behave like the existing "select user" control. So I'll build a `FormLabel` reading "SELECCIONAR IMAGEN", wrap it in a `FramedLayout`, and attach a `TapGestureRecognizer` whose handler is `SelectImageButton_Clicked`. That keeps the font, size group and framing consistent with the other popup items. I'm not introducing a new button type for this. For the preview I'll use an `Image` with `AspectFit` inside a dedicated `m_selectedImageGrid`. Both go directly below the message editor: a 1.5-star row for the picker and a 4.5-star row for the preview. I'll keep the preview row's index in `m_selectImageRow` so the image row can be adjusted later, probably collapsed when nothing is selected. Every row after these moves down by two, and the rest of the layout code reads positions from the running `i` counter, so that should absorb the shift.

The selected image's path lives in `m_selectedImagePath`. On send I'll pass it in the info's `html` field as `m_selectedImagePath ?? ""`, so a notification without an image sends an empty string rather than null. I still have to confirm that `SendNotificationInfo` exposes `html` and that the backend accepts an empty value there. The reset path, next to where the date, time and switches get their defaults, will call `SetNotificationImage("")`. That method and the tap handler still need writing. `SetNotificationImage` should update both the stored path and `m_imageDestiny.Source`, and treat an empty path as "no image". The tap handler should open a picker, and if the user cancels it should leave the current selection untouched.

Separately, in `RefreshSelectedUsers` I'll keep a copy of the chosen ids in `m_usersList` as a new `List<int>`. A copy means later changes inside the user popup's own list cannot alter what this popup is about to send. Other views are gaining a favorites refresh through `RefreshFavoritesList`, which is probably what will consume that list. I need to check that it exists on this popup.

For testing, a freshly opened popup should show an empty preview and send `html` as an empty string. Picking an image should fill the preview and send its path. Resetting after a send should clear both the preview and the path. Selecting users should leave `m_usersList` equal to the selection, and later changes in the user popup must not affect it.